Animated bodies misbehave in a few separate ways. Animation events placed near the start of a looping clip are sometimes skipped when the clip wraps around. The animation thread can occasionally crash with a null reference while copying bone matrices from a clone. The shared scratch buffers and the controller registry are guarded inconsistently, so growing a buffer while another thread uses it can race. I want looping events to fire reliably on every wrap, the bone copy to tolerate missing frames, and one consistent lock for the shared state, so animation runs stably across threads.

The shared matrix and scratch arrays, `_transformations` and `tempTransList`, are locked on the array object itself. The code under that lock can replace the array with a larger one when `boneCount` exceeds its length, keeping the old one as `Orig`. After that swap, a second thread that reads the field locks the new array while the first still holds the old one, so both can be inside what should be one guarded section. The controller registry uses `lock (Controllers)`, which works, but it is a third lock object for state that the animation thread touches together.

I will add a single private static readonly `ControllersLock` object and use it everywhere: the two buffer-growth sections, registration in the constructor, `AnimationThread`, and `ClearDisposed`. A dedicated object that is never reassigned is the usual fix. One lock also stops buffer growth from overlapping a pass of the animation thread, which probably reads those buffers. A separate lock per buffer would still work, but it adds lock-ordering risk and gains little, because growth is rare.

The event check has two cases. The normal case fires when `last_ani_time < event_time < ani_time`. The wrap case, where `ani_time < last_ani_time`, currently fires only when `last_ani_time < event_time`, which covers the tail of the clip before the wrap. An event between the loop start and the new `ani_time` is passed over too, and it gets missed. The wrap case should fire when the event lies after `last_ani_time` or before `ani_time`. The comparisons stay strict, so an event exactly on `last_ani_time` or `ani_time` behaves as before. I am not changing that boundary here.

In `ImportAnimationStateThread`, any entry of `BoneFrames` or `Clone.BoneFrames` can be null, and the loop dereferences both. I will skip indices where either one is null, so the remaining bones still copy and `Clone` is still cleared afterwards. This does not guard against `Clone` itself being null, or against `Clone.BoneFrames` being shorter than `BoneFrames`. I should check whether callers already rule those out.

Tests should cover the event function around a wrap. With `last_ani_time` near the end of the clip and `ani_time` near the start, an event just after the start must return true. An event at the end must still return true, and an event between `ani_time` and `last_ani_time` must return false. The non-wrapping case must stay the same. A test should also run the bone import with a null frame on either side and expect no exception. A stress test could register controllers and grow the buffers while `AnimationThread` runs, checking that nothing corrupts or throws.